The fight buff type names that the attribute calculation checks against are cryptic and misleading. One called "enemy" actually scales every one of the unit's own attributes by a percentage. This makes it easy to wire a buff to the wrong branch when reading or extending the attribute code. I want the buff types to carry names that say whose attribute is affected and how. Combat results must stay exactly the same for existing buff configuration data.

The attribute calculation in FightUnit2 walks the unit's buffs and handles two cases. A buff whose param1 matches attrType adds param2 per stack plus the base value times param3 per stack over 10000. A second kind adds the base value times param1 per stack over 10000 to every attribute. A later loop, over buffs that come from the opposing side, uses the same flat-plus-relative formula for a third type. These are currently tested against RELATIVE_ATTR, PAS_RELATIVE_ENEMY_CHG_ATTR and RELATIVE_ENEMY_ATTR. Those names hide the real distinction: one changes the holder's own attribute, one changes all of the holder's attributes by percent, and one changes the target's attribute. The second name is the worst, because it mentions the enemy when the branch only touches the unit's own values.

I am renaming the enum members rather than adding comments, because every other check across the fight code benefits too. The buff manager's skill-effect, stun, disarm and blood-shield checks move to the new names as well. The resource loader's add-buff check compares against the effect-type enum instead. I will spell the percentage type exactly as the enum declares it, even though "PRECENT" looks odd. The integer values behind each member probably need to stay identical so configured buff rows still map to the same branch. I still need to confirm that against the config tables.

The formulas, the stack multiplication and the integer division by 10000 stay untouched. A test should build a unit with each buff type at known params and counts. It should assert that the computed attribute is unchanged. For example, base 2000 with param2 50, param3 500 and count 2 should still yield the same total.